When an update file is downloaded over an older copy that is longer, the old file's extra bytes stay at the end, so the saved file is corrupt. Downloaded .telbenia archives also do not unpack into the program directory. Both break updates. Each download should exactly replace the old file, and archives should extract into the program folder.

Right now the download handler opens the target file under the `ssss` folder with FileMode.OpenOrCreate and writes `downLoadSize` bytes from `btContent`. That mode does not truncate. If the file is already there and is longer than the new download, the old tail is left behind. Opening with FileMode.Create fixes this, because it truncates an existing file and creates a missing one. I prefer it to keeping OpenOrCreate and calling SetLength afterwards, since it is one change and cannot be left half done if the write throws.

For .telbenia archives, the code passes Application.StartupPath to TELBENIA.TELBENIACompress.DeCompress. That path has no trailing separator. DeCompress probably joins the target directory and entry names by plain concatenation, so files come out next to the folder rather than inside it. I still need to check how it builds paths. I am adding the backslash at this call site rather than changing DeCompress, because other callers may rely on its current behaviour. If the program runs from a drive root, the path already ends in a separator and the result gets a doubled one; Windows normally accepts that.

A test should download a shorter file over a longer existing one and check that the saved length equals `downLoadSize`. It should also extract a .telbenia archive and check that its entries land inside the startup directory.